The code disagrees with itself about which order states count as "finished". Each model and manager checks its own set of statuses, and they do not match. Orders the app marks finished can still show as unfinished, stay in lists of orders that are open to work on, or remain valid for purchase. Every check should use the same finished states.

In this model, IsStatusFinished now returns true for Finished, Signed, ErpCompleted and Invoiced. Other places test different sets: Ferdig/Fakturert/Avsluttet/Oppgjort, Completed/Inspection/Invoice, or Finished plus FinishedNotSigned/DoneNotSigned. The order list even checks Signed three times. The statuses the app actually writes when an order is finished are the four that OrderRepository.MarkOrderAsFinished stores. So the real finished states are probably missed here, and the result depends on which check a caller reaches. I'll make IsStatusFinished match exactly those four: OrderStatusNewNoNumberFinished, OrderStatusNewNumberFinished, OrderStatusFinishedTA and OrderStatusFinishedEM. I'll use a pattern match and fix the doc comment to match.

The other checks should get the same set. These are IsFinished on the order model, the available-orders filter, the is-closed check, IsOrderValidForPurchase (which can reuse IsFinished) and the material-list status array. The order-number colouring can switch to IsStatusFinished. Rejected and the FinishedNotSigned flag keep their separate handling.

Tests should confirm two things. Each of the four states makes IsStatusFinished true. Legacy values like Signed or Invoiced now return false, since that change in behaviour is intended.